The UI windows no longer compile against the reworked input event types. `cuiMouseEvent.MouseButtonType` is gone, so left-button checks can't be written that way. The touch-state names have changed too, so `STARTED` and `DOWN` no longer exist. The scrollable window and the other controls should build again, and they should keep taking focus on a left click or the start of a touch, and scrolling on a drag, as they do now.

Right now this scrollable window checks `mouseEvent.isButton(cuiMouseEvent.MouseButtonType.LEFT, ...)` in three places. Two of them decide whether a PRESS or DOWN inside the window gives it focus through `windowManager.setWindowFocus(this)`. The third drives `updateState_ActiveScrolling` while the button is held. The touch handler takes focus only when `touchEvent.State == cuiTouchEvent.TouchState.STARTED`. The event API these calls are written against has probably changed: `isButton` now takes a plain button index, and the touch states use a BEGAN name. I'll pass 0 for the left button. That matches what the text control is moving to, so every control reads buttons the same way. I'd rather not add a local constant or enum here, because then this window would differ from the others. I'll switch the touch check to `TouchState.BEGAN`, the state the base window's `receiveTouchInput` now uses, which replaces its old `DOWN`.

One thing needs a careful look: whether index 0 really means the left button in the new event source. If it doesn't, clicks would scroll with the wrong button or fail to focus. I should also confirm that BEGAN fires exactly once per touch, the way STARTED did, so focus isn't grabbed again on every move. A test should cover three things: a left press inside the window focuses it, a left drag scrolls, and a touch that begins inside the window focuses it.